The UI test method names start with journey numbers like J15_ or J21_. The numbers mean nothing to someone reading a test run, and they no longer follow the files: J20 sits among the store tests and J21 among the account tests. Each test should be named only for the behaviour it checks, so failures read clearly and new tests need no numbering.

In the drawer test class, every [Fact] starts with a J-number: J15_Profile_SaveChangePasswordLogout through J19_About_ShowsTheText_CloseGoesBack. The other test classes follow the same pattern, from J1 through J21. The numbers are out of order across classes and add no information beyond the descriptive suffix. I could renumber them or group them by class, but that only moves the maintenance cost around. Dropping the prefix keeps each name's meaning, and the test bodies do not change. While I'm in these files, I'll also remove the duplicated using static Synolin.Tests.Driver in the start tests.

One risk is name collisions. In the account tests, J2_SignIn becomes plain SignIn, which matches the Driver helper that other classes call as SignIn(server). The account class probably resolves SignIn to its own member first, so any SignIn(server) call inside that class needs checking before I rename it. I also need to check that no two facts in a class end up with the same name. Nothing behavioural changes, so the suite should still compile and xUnit should discover the same number of tests, with all of them passing as before.